If I drink a poison potion and get poisoned again before the next poison tick is due, I take damage twice as often as I should. Sometimes the old poison even lands one more hit after the cure. Curing should end poison damage at once. A fresh poisoning should tick at the normal rate from its own start, however soon it follows the cure.

Right now, both the resume path and the poisoning path start PoisonDamage with StartCoroutine and keep no handle to it. The loop runs while isPoisoned is true and currentHealth is above 0. It applies poisonDamage through TakeDamage and then waits poisonInterval. The cure sets isPoisoned to false without stopping the coroutine, so the running coroutine only notices after its wait ends. If a new poisoning sets isPoisoned back to true inside that window, the old loop never sees the false value. It keeps going next to the new coroutine, so the ticks double up.

I can't just re-check the flag after the wait, because the flag is true again by then. So I'll keep the Coroutine returned by both StartCoroutine calls and stop it in the cure branch. The cure then ends the old loop immediately, and any later poisoning begins a single fresh loop. The loop's exit on 0 health stays as it is. I'll also update the comment on PoisonDamage to match.

A test should poison the player, cure, and poison again inside one interval. It should then check that exactly one tick happens per interval, and that no damage at all lands between the cure and the new poisoning.